When a contribution is added through the contributions screen without filling in the minimum and maximum base limits, it is stored with NULL limits. A later run that compares those limits against 0 (meaning no limit) then stops with "Operator '>' is not defined for type 'DBNull'". Saving a contribution without limits should store both limits as 0.

Today a contribution entered in DOPRINOSForm with only the name, type and rate leaves MINDOPRINOS and MAXDOPRINOS as NULL in the DOPRINOS table. The run code probably reads those columns and applies '>' directly, which fails on DBNull. I could make every reader tolerate DBNull, but 0 already means "no limit" in that comparison, so storing 0 whenever the limit fields are blank is the simplest way to keep the data consistent. That also covers other callers that read the table. The save path for the dialog, and possibly defaults on the columns, still need a look. Rows that already hold NULL may need a one-off fix, which I should check.

The test opens DOPRINOSWorkWith, runs the "INS" task, fills textNAZIVDOPRINOS, textIDVRSTADOPRINOS and textSTOPA, and confirms. It then asserts that exactly one DOPRINOS row has MINDOPRINOS = 0 and MAXDOPRINOS = 0. This shows that blank limits end up stored as zero and not as NULL.